Submitting the big form sometimes fails with no sign of it: the user gets no message and the form simply does not go out. Signing the queued entries also misbehaves. It can index past the rows that the result page actually has, it writes to a shared list instead of the one it is working on, and it re-enters the password on navigations to pages that have no login field. The user should be told when sending fails, and signing should handle only the rows that exist. The password should be filled in only when the login field is present. Closing the form should also stop it from reacting to sent and signed events.

The send path currently wraps its work in a bare catch with an empty body, so any failure in sendTofes vanishes. I'll catch Exception and show a MessageBox with the error text so the user knows the form wasn't sent. In getTorSign the loop runs over torim.Count but reads trs[i*2], so if the page has fewer rows than we have queued entries it indexes out of range. I'll also bound it by i * 2 < trs.Count. The body reads and rewrites FBig.torim even though the loop count comes from the local torim. That mismatch probably updates the wrong list, so all access should go through torim.

In the document-completed handler, setPassword fires whenever the completed URL matches webBrowser2's URL. That includes post-login pages on the same address. Guarding on GetElementById("LoginName") being non-null fixes that. The other file detaches Sent_sent and Signed_signed in Dispose so a closed form stops receiving events. A test should cover three things: a result page with fewer rows than entries signs without throwing, the signs land in the local list, and the password is not set when LoginName is missing.